Inside namespaces under Pelvedor, unqualified references such as Android.Resource.Style and Android.Support.V4.App.Fragment can bind to the wrong namespace. Once a nested namespace named Android is reachable, they stop compiling or resolve wrongly. These references should always resolve to the Xamarin Android bindings, wherever they appear in the project.

In this dialog fragment, OnCreate calls SetStyle with Android.Resource.Style.ThemeTranslucentNoTitleBar. The child page is nested through AndroidExtensions.DisplayAt<Android.Support.V4.App.Fragment>. Both names are partly qualified. C# resolves the leading identifier Android by searching outward from the current namespace. So if any Pelvedor.* namespace contains an Android segment, probably one that exists or is being introduced somewhere in the project, that namespace shadows the root Android namespace. The lookup then fails or picks the wrong type. Many files already use global::Android in their using directives and some inline references, but other references were left bare.

I could add using aliases or rename the conflicting namespace. Prefixing each inline reference with global:: is the smallest fix and matches the existing style. I'll apply it across every file that has bare Android.* references, including using directives such as Android.Runtime, catch clauses, generic arguments and typeof expressions. Behaviour should not change at all. The check is that the whole solution compiles with the conflicting namespace present.